Several name properties in the client data model, including the employee, approver and employee group name getters, still cast the result of the name lookup to string even though the property is already a string. The clutter obscures the generated code and can trigger redundant-cast warnings. The casts should go across the data model without changing what any property returns.

Each of these getters resolves the display name on every read by calling ClientHelper.GetName with CompanyId, the referenced table type and the stored key (_Employee, _Approver, _EmployeeGroup), then casts the result to string. That cast only does something if GetName returns a looser type. I think it already returns string, but I still need to confirm this before relying on it. If it returns object, dropping the cast will not compile, so the build itself checks that assumption. I am not changing the properties' types or adding any caching. The lookup per read stays the same, and so does the comment that the Employee setter raises EmployeeName.

A null result behaves identically either way, since casting null to string yields null. The same cleanup applies elsewhere: the PrCategory and Reseller name getters, the subscription key from GetKey, and the casts on the generic GetRefClient<T> calls, which already return T. The CompanyRef getters lose their int cast on CompanyId, which presumably is already an int. A clean build is the main check. Beyond that, a test should confirm that the name properties return the same text for a known key and null for an unknown one.